The script runner can drive frames, editor updates and method calls, but a script has no way to say a gamepad is plugged in. Tests that need one have to reach into Input themselves. Scripts should be able to connect a gamepad, so that Input.GetJoystickNames lists it from that point on.

Today the Script dispatcher splits each line into words and switches on the first one. It handles frame counts, "edit" (which runs Engine.EditFrame the given number of times) and "call", plus comments. Nothing there touches joystick state. So a test such as MoreJobTests.QuitKeys has to call Input.SetJoystickNames("Pad") directly before it hands the rest to Game.Play. That splits the scenario between C# and the script. I'm adding a "pad" command that calls Input.SetJoystickNames("Pad") and returns, the same way "edit" does. I'm keeping it argument-free for now, because a single named pad covers the need and a name parameter can come later. The header comment that documents the commands gets a line for it.

QuitKeys then uses Game.Play("pad") in place of the direct Input call. The test should still show that quitting depends on whether a pad is present. It should also confirm the pad stays connected across later Play calls, since the next Play runs after the "pad" line. I should probably check whether other tests set joystick names directly and could switch as well.